In the library-lookup code of the ProfinetIO Config namespace, locals are named `lib2` and `repository2`. The suffix suggests an earlier variable of the same name that does not exist, which makes the code harder to read. They should get names that say what they hold, with behaviour left unchanged.

In the branch where `libPlaceholderResolution` is not null, the code builds a string from name, version and vendor in the form "{0}, {1} ({2})". It stores that in `lib2` and passes it as the third argument of `ResolvePlaceholder` together with `ts` and `placeholderLib`. Further down, when `libraryVersions` is non-empty, it declares `repository2` only to receive the out parameter of `ManagedLibraryMgr.FindLibrary`. Nothing else in this scope uses either name. The "2" adds nothing and hints that an unsuffixed sibling exists.

I will rename `lib2` to `libDisplayName`, since the string is a human-readable label for the library, and `repository2` to `repository`. I am keeping the explicit declaration instead of switching to an inline `out` declaration or a discard, so the change stays a pure rename. The same cleanup is being applied to similar suffixed locals elsewhere in the project. No logic, format string or call order changes, so existing behaviour should hold. I still need to check that `repository` does not clash with an outer name in this method. Existing tests should pass untouched.